On Mono, the device editor grid misbehaves. Ending a ParList edit with Enter should keep the normalized value and move the current cell down one row. Switching from a wide view scrolled to its last column to a narrower view such as IdWords should paint without trouble. Right-clicking a Bitmap cell should not open the file dialog. The test should cover the realistic Enter path and the view switch.

Today the test ends the grid edit with grid.EndEdit(). That never exercises how a user actually ends it. On Mono, pressing Enter makes the DataGridView pick the next cell before ending the edit. The CellEndEdit handlers can then refresh the bound rows, so the move lands on a cell of the old rows. My fix is in the custom grid: override SetCurrentCellAddressCore so an open edit ends first, and refuse the move if EndEdit fails. I prefer this to patching each key handler because mouse moves and programmatic moves need it too. Separately, Columns.Clear keeps Mono's horizontal scroll, so painting starts past the end of a narrower column set. A ClearColumns method resets the scroll bar and resizes before clearing. FormSetDevice's grid rebuild should call ClearColumns. ClickGrid should also skip the Bitmap dialog when the right button is down, because Mono raises CellClick on the press.

The test sends a WM_KEYDOWN Enter (&H100) through PreProcessMessage on the editing control. It asserts that the ParList value normalizes to "a;0;0.5;1.0" and that the current address moves to row 1 in the same column. Next it puts the current cell on row 1's last column, switches to IdWords and adds, then draws the grid to a bitmap. Finally it asserts one row, then saves as before.